The scripted player's click steps pick the wrong object now that the free-space screen preloads windows such as the galaxy map and keeps them hidden. A bare name like "FlyButton" can resolve to a part of a hidden window parked far off screen, where no player could click. A bare name should mean the first matching object a player can actually see on screen.

Today Find hands the name before any "#N" to GameObject.Find. That returns some active object with the name, and Unity does not say which. A preloaded window that is only moved aside stays active, so its buttons compete with the visible ones. The galaxy map test clicks GalaxyButton and FlyButton, so with GalaxyWindow preloaded it can hit a copy nobody can reach.

I'll keep GameObject.Find when the name holds a "/", since a path is already explicit. For a bare name I'll scan every Transform, keep active objects with that name, and take the first that passes a screen check. The check finds the object's UIRoot and accepts it if its x in root space is within activeWidth of the middle. Objects outside any UIRoot always pass. Hidden windows are moved sideways, so I only test x. The "#N" sibling indexing still starts from the found object. If several visible objects share a name, which one comes first is still unspecified. The galaxy test should still open the map and jump, and its fuel should drop below 10.